The stages viewer code is hard to read because several locals have generic names like text, text2, devPrmInfo2, returnType2 and timeSpan. In the filter list built from device parameters, the single-parameter path and the group-member path look almost identical, and the numbered names make it easy to mix them up. The caption and gap variables say nothing about what they hold. I want these locals renamed to describe their role so the code is easier to review and maintain. Behaviour must stay exactly the same: same filter items, same captions, same fixed bands, same row focusing.

The filter-building loop takes one of two branches for each entry. Either the entry is a single DevPrmInfo, or it is a group whose devPrmInfoArray is walked in an inner loop. Each branch does the same work. It picks the effective ReturnType, using DevPrmInfo.arithmReturnTypes when addValueType is Average. It checks IsReturnTypeCompatible. It builds a caption from param plus arr_columnNameAdd, appends either the unit with an encoded separator from tlog.fc1 or an encoded TimeSpan suffix, and adds a LookUpEditItem to filterItems. The outer branch uses text and the inner branch uses devPrmInfo2, returnType2 and text2. The "2" suffix only marks that the name is the second one in scope. It says nothing about the value being a member of a group.

The trouble is readability, not behaviour. A reader comparing the two branches has to track which numbered variable belongs where, and a slip such as using devPrmInfo instead of devPrmInfo2 inside the inner loop would compile fine and go unnoticed. I'll call the outer caption itemCaption. In the inner loop I'll use memberPrmInfo, memberReturnType and memberCaption, so each name shows it comes from a group member. I leave the outer devPrmInfo and returnType alone because those names already describe their values. I'm not pulling the shared caption logic into a helper. That would be a reasonable next step, but it changes structure, and I want this to be a pure rename that is easy to check. The encoded tlog.fc1 arguments stay exactly as they are, and I don't read or touch them.

Two other spots have the same problem. Where fixed bands are refreshed from the selected SwitchTreeListNode, a string named text holds the node's name, or string.Empty when no node is selected, and is passed to GetFixedBands with DeviceId. I'll name it nodeName. In the row-focusing code, a TimeSpan named timeSpan holds dateTime minus the current stage's endDateTime. It is compared against TimeSpan.Zero, and then against the distance from dateTime to the next stage's startDateTime, to decide whether to focus the next row. I'll name it gapAfterStage, since that is what it measures.

Edge cases matter only in that none of them should move. The null check on switchTreeListNode stays. The strict greater-than against TimeSpan.Zero and the stageIndex < stages.Length - 1 bound stay as they are. The strict less-than when comparing against the next stage start is unchanged, so a tie still leaves the focus on the current stage. The else-if order, unit first and TimeSpan suffix second, is kept in both branches.

Nothing outside this file should need changes, because all of these are locals. I still need to check that no new name clashes with a field or another local in the same scope. In C# the compiler would reject a clash with another local in the same method, but it allows a local to shadow a field, so a clean build confirms only the first. nodeName and gapAfterStage sit in separate methods from the loop variables, so they cannot collide with them.

For testing, a rename needs regression checks, not new behaviour checks. Build the filter list for a single parameter and for a group, and check that captions with a unit, with a TimeSpan suffix, and with neither match the current output item for item. Check GetFixedBands gets the same name argument with and without a selected node. Check that a dateTime between two stages focuses whichever stage is closer, as it does today.